The remote commands editor misbehaves in two ways. If every command is deleted and the editor is opened again, it fails with an ArgumentOutOfRangeException instead of opening empty, so no new first command can be added. Also, Cancel does not reliably discard edits: changing a command and then switching to another entry before cancelling still alters the stored command and what the context menu runs. The editor should open cleanly with no commands and accept a new first entry, and Cancel should leave both the commands and the context menu exactly as they were.

FillForm builds the dialog's working dictionary by looping over the container's remoteCommands and adding each pair, so the working dictionary holds the same RemoteCommand instances as the container. Its doc comment says the copy exists so that Cancel leaves the container unchanged, but only the dictionary is new. Any edit the dialog writes into a working entry, for example when menuNameComboBox moves to another item and the current entry is probably committed, changes the shared object. Cancel then throws away a dictionary whose values were never separate. At the end, FillForm sets menuNameComboBox.SelectedIndex to 0 with no check, and the doc comment itself records that this throws ArgumentOutOfRangeException when the container is empty.

For the empty case, the simplest fix is to select index 0 only when the combo box has items, and to drop the warning from the comment. I prefer this to keeping a placeholder entry in the container, because the dialog should open empty and let the user type a name and press Add. For isolation, I make each working entry a copy: construct a RemoteCommand with the same cms and listView and blank strings, then call Copy with the original. A shallow dictionary copy cannot give isolation. Cloning at the point where an entry is edited would leave the sharing in place anywhere else. I still need to check whether constructing a RemoteCommand with cms touches the context menu, and whether the OK path writes the working copies back into the container and rebuilds the menu entries now that they are separate objects.

The edge cases are: deleting every entry and pressing OK, reopening an empty editor, adding the first command there, and cancelling after switching entries. Editing the command text and then changing selection is the case the old sharing exposed.

One test deletes every entry with DelButton until the combo box is empty and confirms with OK. It then reopens the editor, adds "Echo" with command "echo hi" and impersonation set, and checks three things: the container holds exactly that one command, its concatenated form is "Echo^echo hi^true^^^", and the context menu has an Echo entry and no Test entry. A second test edits strCommandTextBox, switches to index 1 and presses Cancel. It then checks that the stored Test command still starts with "Test^^true^". Finally, it runs Test from the context menu on the localhost row and checks that the message box text still starts with "Computer name : ", which shows the menu still runs the unedited command.